The shared report views still build their PDF output on the MigraDoc/PdfSharp libraries. The project is moving its document generation to the MigraDocCore/PdfSharpCore packages, so every report file has to reference those instead. The reports need to compile against the new packages and keep producing the same layout.

This report view imports MigraDoc.DocumentObjectModel, its Tables and Shapes namespaces, and a Document alias pointing at MigraDoc.DocumentObjectModel.Document. Further down, where the merged screenshot cell is laid out, it writes the fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center. Once the old packages are swapped for MigraDocCore, neither the usings nor the qualified reference will resolve. The fix here is a straight rename of the namespace prefix to MigraDocCore. The alias and the fully qualified enum stay as they are, because VerticalAlignment would probably be ambiguous with the WPF type. Leaving the qualification in place is the smallest change.

The sibling print views need the same rename, including PdfSharp to PdfSharpCore where they use it. Some of those files also have stale usings I can drop. I should check whether anything in this file depends on an API that differs between the two packages. The test I'd rely on is a clean build. After that, I'd generate a report, such as a load-case section with its bookmark and merged picture cell, and check that it still renders the same.